Boss max HP keeps growing every time the per-player scaling is recomputed. When it runs more than once, for example after a player joins or leaves, the bonus stacks on top of the previous bonus. MaxHP should always be the base value plus the current player bonus.

ComputeMaxHP currently does MaxHP += playersCount * MaxHPGainPerAdditionalPlayer and then sets HP = MaxHP. That works on a single call, but MaxHP is both the input and the output. A second call adds the bonus on top of an already scaled value. With the 80-per-player example from the comment, two calls for three players give 420 instead of 260. It probably also throws off the threshold math that derives from MaxHP. The code also has no way to drop the bonus when the player count goes down.

I'll capture the unscaled MaxHP the first time the method runs, in a private nullable int, _baseMaxHP. After that I always assign MaxHP = base + bonus. The computation becomes idempotent and follows the current player count either way. Deriving the base by subtracting the old bonus would need the old count too, so storing the base is simpler.

One catch: if something else changes MaxHP after the first call, the stored base won't reflect it. I still need to check whether anything does. Tests should pin down that repeated calls with the same count give the same MaxHP, that a lower count shrinks it again, and that HP equals MaxHP each time.